Every printer module class (DeviceInfo, ProductionInfo, LoopFeed, LabelFeed, Alignment, Cartridge and others) repeats the same private status and connection fields and the same constructor assignments. This boilerplate makes each module longer, invites small inconsistencies and makes adding a module tedious. The modules should share that common wiring in one place, so each module keeps only its own behaviour, with no change to public members or results.

Right now DeviceInfo stores an IPrinterStatus in _status and an IPrinterConnection in _connection, both assigned in the constructor. Its properties read through _status, and ResetToFactoryDefaults sends _status.ResetFactoryDefaultCommand over _connection. ProductionInfo, LoopFeed, LabelFeed, Alignment and Cartridge do exactly the same, each with its own status interface type. I could leave the copies alone or use a shared interface, but an interface can't hold the fields. A generic abstract base, PrinterModule<TStatus>, takes the status and connection in its constructor and exposes them as Status and Connection. Each module keeps its exact status type, so ProductionInfo still calls SetHorizontalFrhhCommand without a cast.

DeviceInfo moves to PrinterModule<IPrinterStatus>. TotalPrints still casts Status to IDeviceInfoStatus, so that cast keeps the same failure mode if the status doesn't implement it. Cartridge has to list the base class before IMedia and still keeps its own _value field. The other modules need the same rewrite, and I should check whether any code depended on the old private fields, for example through reflection. Tests should pin down that each member still returns the status value and that Send gets the same command and its result is passed back.